The snapshot import/export popup under Settings > Networks > Physical no longer fits the current page framework. It hides the general menu by reaching into the master page's controls by name, through a master type the popup is no longer hosted under. It also uses message kinds (confirmation and error) that the general message control does not offer. The popup should hide the menu the same way the other settings popups do. After an automatic apply from an existing file, it should show the standard info message on success and the stop message on failure, keeping the same message text. The page must build and behave consistently with its sibling popups.

Today OnInit casts Master to the LevelMaster user control and sets Controls["MenuGeneralArea"].Visible to false. That ties the popup to one master type and to a control ID string. The sibling popups (the offline-networks import and the resource-set template pages) do the same thing in their own ways: one casts to GeneralArea, another indexes Master.Controls directly. I am moving all of them to ((WorkingArea)Master).MenuVisible(false), so the master decides how its menu is hidden. I am not patching the control lookup per page. A shared call removes the ID string from every page, and the popups really are hosted by a working-area master.

The upload-result display sets GeneralMessage1.Type from _lastUploadResult.IsSuccessful. It picks Confirmation or Error, and those do not match the message types the control offers. I am mapping success to Info and failure to Stop, the same pairing the sibling pages use. The text still comes from _lastUploadResult.GetMessage(CultureInfo), so the wording does not change. In Page_Load's existing-file branch, GenericSettings.NetworkNamingApplyConfigurationChanges is passed to ApplyUserDataFromFile, which wants a bool. The setting is probably exposed as a nullable or untyped value, so I am casting it explicitly. I still need to check what that setting returns when it is unset, because the cast would throw there rather than fall back to false.

The rest is tidying. I am dropping the explicit null initializer on _lastUploadResult, since a field defaults to that anyway, and rewording the comment from null to empty. CompactSite becomes var in the download handler. A test should load the popup with an existing file path and check that the menu is hidden. It should check that a successful apply shows Info and a failed one shows Stop, with the result's own message text in both cases. The download link should still produce a snapshot of the current site.